Several Box tables come back with blank or wrong columns. Collection-level values such as total_count (FileComments, Users, Groups, Trash), and chunk_size and next_stream_position on UserEvents, are empty on every row. The source_path_collection_* columns on events are also empty. The UserEvents JSON body is not strictly valid when the stream ends on an empty chunk. MailChimp's MemberInfo reports the wrong list_id. Each row should carry its parent collection's values, path columns should be filled, and JSON output should parse under a strict parser, because downstream loaders rely on both.

The Box selectors are evaluated relative to each entry element. Box_fileComments reads total_count with the XPath "total_count", and Box_userEvents reads chunk_size and next_stream_position the same way. Those values sit on the collection envelope, not on each entry, so the relative paths probably match nothing and the columns come out empty. The fix is to step up to the parent with "../total_count", "../chunk_size" and "../next_stream_position". That keeps the fields as ordinary repeated columns on every row, which is what the selector comments already describe. Copying the values in some post-processing step would be the other route, and it would add work for no gain. For the event path columns, the selectors look under source/path_collection/entry, but the element holding the path items is probably named "entries", matching the Box payload. I'll point those four selectors at entries.

The JSON writer in the web server is the second problem. Today the first table writes "[" and every later table writes "," before the serialized rows, even when the table has no rows. The event stream ends on an empty chunk, so the output probably gets a stray separator with nothing after it. Newtonsoft tolerates that, which is likely why the existing tests never noticed. I'll return early when dt.Rows.Count is zero and write the comma only once rows have actually gone out, tracked by a new field, _jsonRowsWritten. The opening "[" stays on the first call, so an all-empty result still yields a well-formed empty array. I need to check that the closing bracket is still written in that case.

MailChimp's MEMBER_INFO pulls list_id from the parent node, but the member element holds its own list_id. Querying one list then reports the parent's value rather than the member's. campaign_id stays on the parent. I'll also update the doc comment, which currently claims both ids come from the parent.

Edge cases. "../" only works if each selector is evaluated on the entry node and the envelope sits directly above it, and that needs a look for comments and events. On the Trash table, entries_path_collection_id should come through as "0" for both the folder and the file, and the Search table should expose total_count, limit and offset. The selectors for those may already be right, but I should confirm them rather than assume. For MailChimp, the member must carry list_id itself, or the column goes blank.

Other places need the same care. Any other Box selector lists that read envelope fields without "../" probably share this bug, so I'll scan them. The writer change affects every JSON response, so I must make sure single-table and non-empty multi-table output is unchanged apart from the comma logic.

The tests should pin all of this down. UserEvents output must parse with System.Text.Json's JsonDocument.Parse, not only with JArray. Each event row should show its path collection total and name "All Files". chunk_size/next_stream_position should be the single distinct value "4/4". FileComments should carry total_count 1, Users 3, Groups 2 and Trash 2, with trash path ids of 0. Search rows should show "3/200/0". For MailChimp, MemberInfo should return "l1:Gmail" for list l1, and a second query against l2 should return "l2", which proves list_id comes from the member.